The project no longer compiles. The level-state and road-type enums were renamed in the save and map-list code, but the map screen still uses the old names, and so do the menu button, main menu and map button scripts. The map screen also calls the button toggle with a single argument in places. Every reference needs to move to the current names so the project builds again, and nothing else should change. Closed levels should stay disabled and ignore taps, and finishing a level should still open the next one.

The map screen checks a level's state in many places. It does this when it builds main-road and branch buttons, when it opens the first level of a road, when it opens the next level after one is completed, when it ignores taps on levels that are not open, and in two helpers. One helper falls back to the previous level when the current one is not open. The other decides whether a branch still has unfinished levels. Every one of these compares a level's `state` against `LevelSaveManager.LevelState.LOCKED`. The level-state enum now calls that member `CLOSED`, so each of these comparisons points at a name that no longer exists. I still need to open the enum's declaration and confirm the exact new spelling.

The fix is mechanical. I keep every comparison and only replace the member name. Each `!=` stays `!=` and each `==` stays `==`. The branch helper must keep treating both closed and available levels as unfinished. I could add a `LOCKED` alias inside the enum to avoid touching the call sites, but then the same state would have two names, and new code might use either. A single name is clearer, and there are few enough call sites that updating them is cheap.

Other scripts use the old names too. The menu button checks whether the next level is closed before it marks it available. The map button uses `MapRoadType.MAIN_ROAD`, which is now `MAIN`. The main menu sets the first road level to `ACTIVE`, and that member seems to be gone. For now I set that level to available, the same as the rest of the road, which leaves both sides of that ternary equal; I'd rather a reviewer catch that than invent a new state. The map screen also calls `TurnButton(true)` with one argument when it opens the first level of a road and when it opens the next level. The map button only has the two-argument form, so those calls fail as well. Giving `immediately` a default of false fixes them, and every existing two-argument call still works.

There are some cases I need to check. When `GetLevelDataIndex` returns -1, the code builds a fresh `LevelData`, and its state is whatever the enum's default member is. If that member is no longer the closed state, levels without saved data would suddenly show as enabled. The saved data worries me more. If states are stored as integers and the rename also reordered or removed members, existing saves would load into the wrong states. I should compare the enum's declaration and the save format before I call this a pure rename.

Because the project does not build right now, I also need a full search for any remaining `LOCKED`, `ACTIVE` and `MAIN_ROAD` references outside these files. That includes editor scripts and serialized scene data, where road types may be stored by name or by value.

For tests, I want to pin down the behaviour rather than the names. With a fresh save, levels without data should appear disabled, and tapping one should do nothing. Opening a road should enable its first level and mark it available. Completing a level should enable the next one only if it was closed before. The branch helper should report unfinished work while any level is closed or available. Loading a save made before the rename should show the same levels as open and closed as it did before.